The flight schedule page misbehaves once it has been opened more than once. Every visit starts another eight-second icon rotation, so the launch image skips ahead. Pulling to refresh on the Départs tab reloads arrivals. While offline, each visit adds another reconnection listener, so the page can download again or alert again on later network changes. Search may not show flights saved since the list was loaded. Repeated visits and network changes should leave the page in one steady state: one rotation, the tab the user is on, a single reconnection, and a clean way back to the menu.

Today NewHorairesPage does its setup in OnAppearing, and nothing there is torn down. Each visit calls Device.StartTimer with an eight-second interval that keeps going, so two visits make two timers, and the icon moves two steps per tick. The Refreshing handler on refreshList always calls RefreshItemsArrivee, whatever tab is showing. When there is no internet, each visit adds a new anonymous lambda to Connectivity.ConnectivityChanged and never removes it. Each one fires on any change, going online or offline, so toggling the network runs every stacked download. In the same area, the previous-image arrow steps the icon forward, in the same direction as the timer, which looks like a copy mistake.

My fixes on the page are small. I keep a counter and bump it on each appearance, and a timer that sees it is out of date returns false and stops. I keep the connectivity handler in a field, remove it before subscribing again, and have it skip events that are not a move to internet and unsubscribe itself once it runs. The refresh handler checks type_ and reloads departures when type_ is 2. I could tear these down in OnDisappearing, but the counter and the single field also cover an appearance that arrives without a matching disappearance. Separately, deleting the whole table before a stale download is dropped, so a failed download keeps the cached rows.

The tests in this file need to pin each of these down. After two extra Menu → Programme des vols visits and a wait just over eight seconds, the icon must read launch_3, one step from the start. On Départs, a pull to refresh must still leave AF 793 as the last row. In the offline tests, I open the page twice before going back online. I expect seven rows, and no ALERT when the network drops again. Tapping horaires.png twice offline and then reconnecting must show the arrivals and let back land on "== Menu ==".

For search, I go back, switch to Arrivées, and save a new flight, ZZ 100, through ToDoDatabase.SaveItemVol2. Opening search must then list it last, which shows the search reads the current data and not a list kept from an earlier load. Whether the search page needs its own change for this still needs a look.